Tax calculation callers have no single place to read a line's billable value (gifted units left out) or the value of its gifted units at the typed price. They recompute these by hand. Expose both values on the per-line tax calculation state so each computation has one consistent definition.

InfoCalculoImpuesto holds the per-line working state for one tax on one detail line. It carries the original and adjusted bases, the discount, the quantities and the mode. Code that needs the billable value or the value of the gifted units has to know that ValorBaseOriginal already leaves gifts out. It also has to rebuild the gift value from NumValorFacturacionDigitado, NumCantidadObsequio and NumCantidadPeriodosAlquiler. I want both as named read-only members. The class is private and declared in another file. Rather than grow that declaration, I make it partial there and put the derived members next to ProcesarImpuesto, where they are used.

ValorFacturable is only an alias for ValorBaseOriginal. ValorObsequio multiplies the typed price by the gift quantity and by the rental periods, using 1 when there are no periods. Because the price is nullable, the result is null when the line has no price. That is deliberate: callers should treat a missing price as unknown, not as zero. Tests should pin down a line with and without rental periods, a line with no typed price giving null, and a line with zero gifts giving zero.